When a user picks a "Dari" date later than the "Sampai" date in the report filter, the report refuses to run and shows the message "Tanggal Dari melewati tanggal Sampai." Instead, the report should accept the reversed range and produce results for the dates as intended, without interrupting the user.

Right now TglAwal and TglAkhir come from dtpDari and dtpSampai, falling back to DateTime.MinValue or MaxValue when the picker is empty or the input isn't active for this report. The time parts are then applied, with the start pushed to the beginning of its day and the end to the end of its day (the false/true flag to AddTimePart). If the start ends up after the end, a MessageBox appears and the method returns. A reversed range has an obvious intended meaning, so stopping the report is just friction.

I'll swap the two values with Utilities.SwapValue when they are out of order, and drop the message and early return. I'm assuming SwapValue swaps only when the first is greater; that still needs a check. The swap has to happen before AddTimePart. Otherwise the earlier date would keep its end-of-day time and the later one its start-of-day time, and the range would lose most of both days.

Tests should check a reversed pair: both days should be fully covered. When only one picker is active, the MinValue/MaxValue defaults should not be wrongly swapped. With equal dates, the range should still span the whole day.